The food-effect code uses names that say the wrong thing. The flag that gates the special effects of honey bottle, milk bucket, golden apples, chorus fruit and suspicious stew is called `cooked`. It is really true whenever the stage is below the food's scorch stage, which probably includes raw food. In the golden apple handler, a variable that holds the whole afflictions component has a singular name. The Harmony prefix for the ItemInfoDisplay integration is named as if it ran afterwards, when it actually replaces that mod's processing. I want these names to match what the code does, with no change in behaviour.

In the eat handler, `cooked` is set to `stage < f.scorch`. It is then checked before ClearPoison, Milk, Golden(false), Golden(true), Teleport and Stew. The condition says nothing about cooking. It only says the item has not yet reached the scorch stage. Stage 0 passes it, and tropical_fish treats stage 0 as the risky one, so stage 0 is probably the raw state. Anyone reading `if (cooked) Milk()` would assume raw milk or a raw golden apple does nothing, which is wrong. I'm renaming the flag to `unscorched` because that is exactly what the comparison tests. I considered changing the condition to fit the old name, but that would change gameplay, and the goal here is only to make the code accurate. In Golden, the local `affliction` holds `character.refs.afflictions`, the component. It sits next to `existing`, which is an actual Affliction, so the singular name invites confusion. `afflictions` matches the field and the variable `a` used earlier.

In the plugin file, the method passed as `prefix:` to `harmony.Patch` is called AfterExternalInfo. It returns a bool, and its comment says it replaces ItemInfoDisplay's text and skips that mod's processing. "After" suggests a postfix. I'm renaming it to ReplaceExternalInfo. The registration uses `nameof`, so it follows the rename without a string to keep in sync. I should still search for any other reference by name, for example reflection-based lookups or docs, because those would not update automatically.

None of this should change runtime behaviour. The comparison, the invincibility-duration logic and the Shield and shieldUntil assignments all stay as they are. A regression check should cover the gate in both directions. A golden apple at a stage below `f.scorch` still grants invincibility and shield, and at or above `f.scorch` it does not. The ItemInfoDisplay prefix should also still patch and still suppress that mod's text for items that have a FoodMarker while ShowInfo is enabled.